The trace viewer and its Go To Line dialog still use designer-default control names, `listView1` and `textBox1`. These say nothing about what the controls do, so the code that drives the trace list and the line-number input is hard to read and maintain. The controls should have descriptive names, with no change in behaviour.

This file reaches into the trace viewer's list control as `SelectedFileViewer.listView1` in two places. The refresh tick copies `TraceEntryCollection.Count` into `ItemCount` and then calls `Refresh(true)`. The Go To handler builds a `GotoDialog` from `SelectedItemIndex + 1` and `ItemCount`. The name is a designer leftover. I am renaming the control to `traceListView` in the viewer's markup and code-behind. That includes its handler, which becomes `TraceListView_OnSelectedItemChanged`, and the accessors that return the control. Every outside caller has to follow, so both uses here switch to the new name. Nothing else changes: the one-based offset, the unguarded `PropertyChanged` raise and the tick logic stay exactly as they are.

The viewer already exposes a `ListView` property that returns this same control. Using it here would reduce how much this file knows about the viewer's internals. I am keeping this a pure rename, though, and leaving that choice for later. The dialog's `textBox1` becomes `txtLineNumber`, and its `PreviewTextInput` handler is renamed with it. The XAML `x:Name` and event attributes probably need matching edits, or the build breaks. I will also search for any remaining references. A build plus a quick manual check of Go To and the live tick are enough, since no logic moves.